The project no longer builds, because code still calls the System.Drawing/Unity colour conversions as extension methods on the colour values, and those calls no longer resolve. The LED rendering mediator's default-colour button and LED toggle need to compile again and convert colours the same way as before.

Today OnClickDefaultColorButton calls shifter.DefaultSolidColor.ConvertSystemColorToUnityColor(). The LED toggle path calls ConvertUnityColorToSystemColor() on either colorBrightness or Color.black. Both rely on extension-method syntax. The conversion helpers are now meant to be called as plain static methods on ConverterUtil, so these call sites break. They need to pass the colour as an argument instead. I could keep an extension wrapper so existing call sites still compile, but the pedal mediator and the wheelbase code are moving to the explicit ConverterUtil form, so I'll match that and keep one calling style.

The conversion behaviour itself stays as it is. The ternary still chooses between colorBrightness and black based on LedToggle, and the result is still assigned to CurrentShifter.RGB. Other call sites across the project probably need the same update, and I should search for any leftover ones. A test should check that the default colour and the toggled-off black survive the round trip to RGB unchanged.